The barcode page elements call the content writer and the shared barcode helpers through several different names for the same operations. One element opens its tagged content with one method and another with a differently named one. Bar rows are rasterised and drawn through differently named helpers, and each class shows its digits with the cryptic Write_Tj_. Fonts are typed as FontSettings. I want every barcode class, including this one, to use a single consistent vocabulary, with fonts typed as PdfFont. That makes the elements easier to maintain and extend. Rendered output must not change.

This element is probably the UPC-E one, judging by the 51-module width and its three text groups: one small leading digit, six full-size digits, and one small check digit. It does three things. When the document is tagged, it opens the barcode's marked content with BeginBarCodeTag. It then rasterises the left and right masked halves with BarCodeElement.CreateImage and draws each as a one-pixel-high stripe with writer.DrawBitmap. Finally it writes the digits with SetFont(FontSettings.CourierBold, …), Write_Tm and Write_Tj_. One sibling class does the same work under other names: StartTag, GetBytes and DrawArgbImage. That is why the vocabulary needs unifying.

The plan is a straight rename onto the shared names. Tag opening becomes MarkAsBarcode, rasterising becomes GetPixelData and drawing becomes DrawImageStripe. Text output becomes ShowText, and the font constant becomes PdfFont.CourierBold. PdfFont probably lives in Graphics.BelleTor, so the file needs that using. I am keeping every argument exactly as it is: the same BitArray, PixelsPerXDimension, height 1, positions X+XDimension*8 and the tick heights, and the same substring indices 0/1, 1/6 and 7/1. I am not touching layout here. The tagging condition, writer.Document.Tag != null, stays as it is.

The risk is semantic drift hidden behind a rename. I still need to check three things in the new helpers. First, GetPixelData must produce the same bytes as CreateImage did. Second, DrawImageStripe must take its parameters in the same order that DrawBitmap did, that is x, y, display width, display height, pixel width, pixel height, then data. Third, MarkAsBarcode must open the same structure element that BeginBarCodeTag did. If any of these differ, the bars would shift or the tag tree would change without a compile error. ShowText likewise needs the same (string, start, length, bool) meaning as Write_Tj_.

The other barcode classes get the identical treatment. Public constructors that took FontSettings now take PdfFont, which is a source-breaking change for callers. Any remaining references to the old names elsewhere in the project also need a search. The regression test should render this barcode, tagged and untagged, and compare the content stream with the output from before the rename. The bar stripes, the Tm positions at offsets of 11 and 61 XDimensions, and the font sizes of fontSize and 0.75×fontSize should all match exactly.